The fire-buff ad button in the obelisk modal (namespace Welvalin.Map.CookingSlots.UI.Modals) no longer reliably reaches the game's advertising manager: the bare `AdvertisingManager` name in `InitAdvButton` does not resolve cleanly, which blocks the build. The modal should keep working as before: showing the cooldown timer when the limit is hit, the "watched" state, or the normal rewarded-video button. It should use the same advertising service that the other ad-driven panels use.

Today `InitAdvButton` refers to `AdvertisingManager` without qualification in five places. It uses it to check `IsVideoAdvLimitExceededOnLevel` together with `GetTimeToNextFreeAdvOnLevel`, to feed the countdown lambda, to check `CanViewVideoAdvOnLevel`, and to call `ShowVideoOnLevel` for `AdvTypeOnLevel.FireBuff`. The file imports `Welvalin.App.Advertising` for types like `AdvCallbacks`, so the short name `AdvertisingManager` probably now collides with, or resolves to, something other than the accessor on `Game`. That breaks compilation or binds to the wrong member. The other panels going through the same cleanup point at `Game.AdvertisingManager` / `Shared.Scripts.Game.AdvertisingManager`, so that is the intended target.

I could add a `using static` for `Game` or a using alias. A static import could reintroduce the same ambiguity, though, and an alias hides intent. I'll qualify each call as `Shared.Scripts.Game.AdvertisingManager`. Inside the `Welvalin` namespace that resolves to `Welvalin.Shared.Scripts.Game`, which is explicit and matches the sibling modals. The branching logic stays as it is. When the limit is exceeded but the remaining time is not above zero, the code falls through to the `CanViewVideoAdvOnLevel` check. `InitAdvButton` still re-enters itself when the timer ends. A check should confirm the project compiles and that the button reaches all three states: limit exceeded with a positive wait, watched, and normal, where it shows the video with `AdRewardCount`. The other unqualified uses of the name across the project still need a look.